When a row is cleansed against several domains, its routing depends on the order of the status columns. A later domain's plain status or IsValid true wipes out an earlier domain's "new", "error" or "invalid". As a result, rows with a bad value in one column can reach the standard output, and a composite's IsValid false is lost when a member's IsValid column follows it. A row should keep the route of any domain that flags it, so errors, invalid values and new values are never hidden by column order. A row that is both error and invalid should go to the error output only.

While walking a row's columns, the routing code assigns outputNewRow, errorRow and invalidRow outright for every matching column. A StatusText column sets outputNewRow to true only for "new" and otherwise to false. A ValidationStatusText column does the same for errorRow and invalidRow, and a null value clears both. An IsValid column then overwrites invalidRow again, true on an explicit false and false otherwise. Each flag therefore reflects only the last matching column in table order. That explains the composite case: a composite Address IsValid false followed by the member City IsValid true ends up with the row treated as valid.

The fix that fits the existing ternaries is to make each flag sticky within the row. A matching value raises the flag, and anything else, including null, leaves it as it is. I considered working out the flags per domain and combining them afterwards, but that means tracking which column belongs to which domain for no real gain. An OR across all of the row's columns is exactly the semantics wanted. The flags must start false for every row, so I need to confirm where they are initialised relative to the column loop. Otherwise a flag raised on one row would leak into the next.

With sticky flags, a row can now be both error and invalid, for example one domain erroring and another marking a value invalid. The routing block further down needs a look so that such a row goes to the error output and not also to the invalid output. The new flag is separate, so a new row that is also error or invalid still goes to the new output as well. Routed rows stay off the standard output. The comments at each flag need rewriting to describe the new rule.

The tests should use two independent domains, Country and City, each exposing StatusText and ValidationStatusText. Rows should cover all of these cases: fully clean, new in one domain and error in the other, new only, invalid only, and invalid in one domain with error in the other. The expected result is one clean row on standard output, the error rows on error output (including the one that is also invalid), an invalid-only row on invalid output, and every new-flagged row on new output. I will also extend the composite test with a trailing City IsValid column and assert that the composite's false still sends those rows to the invalid output.